A Telsaren programme that calls a member exported by a plug-in package type-checks and compiles to bytecode, but nothing proves the command-line host dispatches that call to the loaded plug-in. Today the type checker treats every built-in-style call, plug-in members included, as having no exact method name. Plug-ins register their members under an exact dispatch name, so such calls probably fail to reach them. I want a programme that calls a plug-in member, run by the host against a published app's runtime manifest, to print what the plug-in returns.

Right now the type checker records a ResolvedCallInfo for every call. For anything it resolves as built-in, ExactMethodName is set to the empty string, and RuntimeCallableName carries the selected name. That is fine for the standard library. But a plug-in composed into the catalog through PluginApiCatalog also looks built-in to the checker, and its members are registered under their exact dispatch name (PluginCallIdentity). So the emitted call has no exact name to match, and the plug-in member is probably never found at run time. The fix in the checker is narrow. When the catalog's PluginSurface says the declaring type is a plug-in type, keep exactName; otherwise behave as before. I keep using the declaring type rather than adding a separate plug-in flag on the resolution, because the surface already knows which types came from manifests. The null-conditional comparison against true means a catalog with no plug-in surface still yields the empty name.

The real risk is the handoff between compiler, bytecode and host loader, so the regression test has to drive the host end to end. I'm adding a case to HostCliTests. It builds an ApiMetadata from inline JSON for a package sample.greeter with one shared method, Sample.Greeter.Hello, returning String, available to the commandLine host. It composes that with the existing catalog for PluginHosts.CommandLine, asserts the binding succeeded, and compiles Print(Sample.Greeter.Hello()) to an .objoc file against the composed catalog. The host then runs with --bytecode, --plugin-runtime pointing at a staged manifest, and --plugin-diagnostics. The test pins three things: empty stderr, exit code 0, and trimmed output equal to "Hello from the plugin".

To compile against a composed catalog, CompileToBytecode and Check both need an optional IBuiltInApiCatalog. When it's null they fall back to Catalog() as they do now, so the existing tests keep their behaviour. The emitter has to get the same catalog the checker used, or the two would disagree about plug-in members. I'm also passing typeChecked.Errors into the assertion message, because a bare false is useless when a plug-in member fails to resolve.

Staging the plug-in needs a real assembly. I compile a small C# source with Roslyn against the trusted platform assemblies. It carries the TelsarenPlugin attribute with Namespace "Sample", and an Entry.Register that exports the type and registers the shared method, setting a string result. The assembly goes under Plugins/sample.greeter/1.0.0. Then I write the app runtime manifest beside the Plugins folder. It holds the schema, an SDK version, the current RuntimeIdentifier, and the package entry with its apiSha256 from ComputeApiSha256, its entry assembly and entry type. It also holds an asset record with the staged path from PluginStagedPaths.Asset, the file's SHA-256 in lowercase hex, and the managed role. If any of those is wrong the loader would probably refuse the package, so the test also exercises manifest validation.

Bringing in Microsoft.CodeAnalysis creates an ambiguity. That namespace has its own CompilationOptions, so the CheckedProgramme.Capture call in CompileToImage has to name Telsaren.Compiler.CompilationOptions explicitly. The test project may also need a reference to the Roslyn packages, and to the runtime abstractions and loader projects if it doesn't already have them. That still needs a look.

Edge cases worth keeping in mind: a type that shares a name with a standard built-in but isn't a plug-in type must still get the empty exact name. A missing PluginSurface must not change anything. I'm not adding tests for mismatched hashes here; this one is about the happy path actually reaching plug-in code.